The Repositioner control and the resize code nearby are cluttered with casts that add nothing: the metadata for the Command, CommandParameter and CommandTarget properties casts null explicitly, and the resize direction checks convert flags to int. Tidy these up so the code is easier to read, with no change in behaviour.

In Repositioner, CommandProperty, CommandParameterProperty and CommandTargetProperty each register with `new UIPropertyMetadata((PropertyChangedCallback)null)`. The cast makes it look like it matters which overload is picked, but it doesn't here. UIPropertyMetadata has one-argument constructors taking an object default value and a PropertyChangedCallback. A bare null is not ambiguous between them, because PropertyChangedCallback converts to object, so C# picks the more specific delegate overload. That is the same overload the cast picks today. Either way, the default value stays null and there is no change callback, so dropping the cast changes nothing at runtime.

The resize handler has the same kind of clutter. It copies Direction into an int and masks it against int-cast ResizeDirection members. I'll keep the value as a ResizeDirection and mask the enum members directly. This probably relies on the enum being a flags-style type whose members combine bitwise, which the existing checks already assume. It's worth checking that the enum still compiles with `&` against its members. No test should need to change. Existing behaviour tests should still see null defaults on the three command properties and the same width, height and offset results for each edge.